Two gaps in the MOC job integration tests. Nothing checks that the readiness health endpoint reports on the database, so a broken database check could go unnoticed. Nothing exercises several Management of Change records for the same facility being created at once, so duplicate record numbers could slip through. I want tests that pin down both behaviours.

The tests in MOCJobTests run against the MOCFactory fixture. One of them checks that record numbers count per facility and year from the stored YearlyFacilityRecordNumber counter, and that the counter ends at 42 after the next Others record. That only proves sequential creation works. The risky case is several inserts for one facility reading the same counter row at the same moment, where a read-then-increment would hand out one number twice. I add a test that first creates one HIP record through CreateRecordAsync, so the counter row already exists and the test targets the update path rather than the first-insert path. It then fires six POSTs to odata/ManagementOfChangeRecord together with Task.WhenAll. Each POST sends a placeholder RecordNumber whose digits differ per index. The test asserts that all six returned RecordNumber values are distinct. This assumes the server replaces the submitted placeholder, which I believe is what the existing numbering test relies on, but I still need to confirm it.

Separately, I want readiness to cover the database. A simple test GETs health/ready and asserts that the body contains "Database connection". I check the named entry rather than the status code because a test database hiccup could change the status, while the presence of the check is what matters here. The health check registration may need a look so that its name matches that text.